The main menu's startup restriction, which checks the user's role whenever the licence type matches, is applied to the wrong licence tier. Users on the Free licence should get it. The nearby comment also names one particular runtime setup where a more general explanation is wanted.

Today the menu form's setup compares LoginHelper.license against LicenseType.LimitedFree. Only inside that branch does it go on to check whether the current user lacks KOps.manage_settings, along with further conditions. So for a Free licence the whole block is skipped, and those role checks never run at startup. The tier that should be restricted is Free, so I am changing the comparison to LicenseType.Free. I am keeping it a single-tier check rather than covering both values, because the code treats this as one specific tier. Licence types other than Free will skip the block.

Right after this, MainMenu_Activated is called once by hand. Its comment currently blames a specific runtime; I am rewording it to the general case where no window manager activates the form. I still need to look at whether MainMenu_Activated, or other places, compare against LimitedFree in a way that should change too. A test should confirm that a Free licence combined with a user lacking manage_settings enters the restricted path, and that LimitedFree no longer does.